The email sender plugin always sends through a hard-coded SMTP server on a hard-coded port. To point it somewhere else, such as a local test server, you have to edit the source and rebuild. The server and port should instead be configurable from the host program's configuration file, keeping today's values as defaults.

Right now `serwerSMTP` and `portSMTP` are `const` fields fixed to "smtp.wp.pl" and 25. The only way to change them is a recompile. The plugin is loaded by a host exe through MEF, so it runs inside the host's process. `ConfigurationManager.AppSettings` therefore reads the host program's config file, not anything belonging to the library. That makes appSettings keys the natural override point. I read them into `static readonly` fields. A `const` cannot hold a runtime value, so the change from `const` matters. When a key is missing, `??` falls back to the current defaults, so existing setups keep their behaviour. The project needs a reference to System.Configuration.

A few edge cases need care. If "portSMTP" is set but not numeric, `int.Parse` throws. Because it runs in a static initializer, that surfaces as a type-initialization failure. I accept this as a loud misconfiguration error. A test should run the host with its config file pointing at a local SMTP listener and check that the HTML message actually arrives there.